In the 车行 (CH) betting room, several things do nothing. Queued winners' announcements never reach the global notice. The 充值 (top-up) button does nothing. The banker list does not refresh after someone applies to become banker or withdraws. Players see stale or missing information and cannot reach the shop from the room.

Today `Update` in CHGameUI is empty, so whatever lands in `CHQueue.queue` just sits there. `OnClickCZ` is also empty. `ReqBankerList` is private, so the message handler that receives `CH_ZB_BeBanker` and `CH_ZB_CancelBeBanker` cannot ask for a fresh list. To pace announcements I'll drain the queue in `Update`, one entry at a time: whenever the queue is non-empty and `Time.time - delayTime > ranTime`, I reset `delayTime` and hand the dequeued notice to `CommonController.GetGlobalNotice`. Draining everything at once would flood the notice bar, and one per interval keeps them readable. The empty-queue check avoids dequeuing nothing.

`OnClickCZ` should open the shop via `ShopController.ShowView(true)`. `ReqBankerList` becomes public so OnMessageIn can call it for both the banker apply and cancel replies. A test should cover a full round ending, with the winner's notice (恭喜 … 小明(10001)) appearing on screen afterwards.